The property round-trip test for the chart control sets every boolean it checks to true. Because of that, a getter that always returns true, or that reads the wrong backing field, still passes. The test should catch such mistakes by using distinguishable values.

The test attaches the control and assigns Language, DesignMode, EnableObjectClick, EnableValueChange, UseGdi, AutomaticRedraw, DragDropHandle and ImageMap. It then compares all eight values read back against an expected array. Five of those are booleans, and every one is set to true. A getter wired to the wrong property, one that ignores the setter, or one that just returns true all produce the same array. The assertion is therefore weak for the boolean part.

I'll set EnableObjectClick and UseGdi to false and leave the other three true, so the expected array mixes true and false in a fixed order. That exposes swapped or hard-coded getters without adding new tests or changing the single combined assertion. The expected array has to be updated at the same positions. I'm assuming the default for these two properties isn't already false; if it is, that setter isn't really exercised, so the defaults probably need a look.